Callers of MonsterManager's ResolveMonsterBeingAttacked must always pass a damage effect type, even though most attacks are plain melee hits. Let callers omit that argument and get melee by default, so simple attack calls stay short and consistent.

Right now ResolveMonsterBeingAttacked(TileMonster, int, TileUnit, DAMAGE_TYPE, DAMAGE_EFFECT_TYPE, bool triggerPower = true, float delay = 0.0f) makes eftType mandatory, while triggerPower and delay already have defaults. Any call site that just wants an ordinary hit has to spell out DAMAGE_EFFECT_TYPE.MELEE. Making eftType default to DAMAGE_EFFECT_TYPE.MELEE fixes that. Because it sits right before the parameters that already have defaults, adding the default keeps the optional parameters in a valid order and doesn't change the meaning of any existing call that passes it explicitly.

I'm not adding a new overload. The overload just above this method already forwards to it with the arguments in the same positions, and another overload with a shorter signature could make calls ambiguous. One thing to check is that no other overload's signature now clashes with a four-argument call. The new call sites that rely on the default probably live in other files, and any such call should resolve to melee effects.